In the asset adjustment form, the replacement cost lookup reads the newest entry by putting an index straight on the search view property. That form is unclear: it can read as an argument passed to the property instead of a row index on the view it returns. It should plainly read the first sorted row, with the label, value and lock-out warning behaving as they do now.

Today the code sets `ds.Sort` to ProcessMonth DESC, then AdjustProcessMonth DESC. It assigns that view to `txtReplacementCost.SearchDataView` and, when `SearchDataView.Table.Rows.Count > 0`, reads row 0 three times. It uses that row to build the "Replacement Cost MM/yyyy" label, to push NewDepreciation into the field with `ValidationCodes.DatabaseCheck`, and to compare its ProcessMonth against `BatchDataRow`'s. A later month makes the textbox read-only and sets the warning. Each read is written `SearchDataView(0)(...)`. That leans on VB choosing, on its own, to call the property getter and then index the returned DataView. It probably stops working if the property ever takes a parameter or an overload, and it reads badly either way.

I'll make the call explicit with `SearchDataView()(0)`: get the view first, then take row 0. That keeps the sort-driven "newest first" meaning and changes no behaviour. The same edit probably belongs in every other place that indexes a search view this way, so a search across the project for that pattern still needs a look. A test should fix the label text, the value loaded and the read-only lock when the top row's ProcessMonth is after the batch's.